The engine wrapper factories and init methods, ElevationOperator among them, are marked unsafe only to round-trip an IntPtr through a raw pointer and back into an identical IntPtr. They should work on the handle directly, behave the same, and need no unsafe context.

Today ElevationOperator.create checks for IntPtr.Zero and returns null. Otherwise it builds the instance through the INTERNAL tag constructor and calls init with a new IntPtr made from ptr.ToPointer() cast to global::CamElevationOp*. init, in turn, rebuilds yet another IntPtr from rep.ToPointer() before handing it to base.init, then stores rep in rep_. Each conversion yields the same address, so the casts and unsafe modifiers add nothing except a dependency on the native pointer type and on compiling with unsafe enabled.

I'll pass ptr straight to init and rep straight to base.init, and drop unsafe from both methods. The ordering stays as it is: base first, then rep_. The zero check in create also stays. Other wrappers use the same copy pattern. Some of them, such as the key-value tables, have no zero check, and I'm not adding one, because that would change behaviour. A test should confirm that create(IntPtr.Zero) still returns null and that a non-zero handle ends up unchanged in both the base and rep_.